The after-sales flow for shop orders (refund only, return and refund, exchange) has no integration tests. To test it, each test needs a paid order: a goods item created, a user with an address and optionally points, a placed order, a total order, a gateway payment and a payment callback. Today that setup lives as private helpers inside the payment test class, so other test classes cannot reuse it. The setup also always orders one piece and spends no points, but after-sales tests need several pieces and points deducted at order time. Make paid-order setup available to any test class.

Right now the payment test class holds all the order plumbing as private members. OrdersAsync creates a 99-yuan thermos goods item with stock 5, stock reduced on payment, and express postage 8. It seeds a user address and optional points through WithDbAsync, signs the user in, and posts create-order-function count times with skuGoodsCount fixed at 1 and no usedPoints. TotalAsync, Pay and Callback wrap the total-order, pay and Baofu callback endpoints. These are all private, so nothing outside that class can call them.

The after-sales tests I'm about to write need exactly this path, ending with a sub-order that has been paid and is waiting to ship. A refund-only test should also show that stock and points come back. That needs an order with more than one piece and some points used, so the hard-coded quantity of 1 and the missing usedPoints get in the way. Copying the helpers into the new class would give two drifting copies of a long goods-creation payload. Instead I'll move them into the shared static ApiClient, which already holds DataAsync/BodyAsync and SignedIn.

OrdersAsync and WithDbAsync become extension methods on ShopHostFactory, so tests can call them as factory.OrdersAsync(...) and factory.WithDbAsync(...). TotalAsync, Pay and Callback become public static helpers, and test classes can pull them in with `using static ApiClient`. OrdersAsync gains pieces and usedPoints parameters, defaulting to 1 and 0, and passes them into the create-order body. The existing payment tests keep their current requests that way. The moved code needs the usings for DependencyInjection, ShopDbContext, the Enum namespace (PointSource) and the User namespace (UserAddress).

On top of these I'll add two composites. PayAsync pays a total through Baofu, method 1. It then fires the callback with succAmt set to the returned totalAmount string, parsed as a decimal, times 100 and cast to int, meaning full payment in cents. PaidOrderAsync creates one order, totals it and pays it, and returns the client, user, SKU, order and total. I'll also add AssertRefusedAsync, which checks the code and the message substring in a refused response body, because after-sales tests assert many refusals. The amount parse assumes totalAmount comes back as a string. Callback already reads the gateway response's fields as strings the same way, so I'm keeping that. Keep in mind that the goods stock is 5, so pieces times count has to stay within it for ordering to succeed.

Other changes come with this. The payment test class drops its private copies and its now-unused usings and imports ApiClient statically. Its calls to OrdersAsync and WithDbAsync have to go through the factory-extension form, so I need to check each call site in that class. The class keeps its own Api constant for its remaining direct calls. ApiClient declares a private Api with the same value, and that should be harmless since the static import does not bring in private members.

For tests, the existing payment tests must still pass unchanged. That confirms the defaults reproduce the old one-piece, no-points behaviour. The new after-sales tests should use PaidOrderAsync with points 1000, pieces 2 and usedPoints 200. They should pin that a refund-only request on an unshipped line is offered only the "仅退款" type and goods status 4. They should also pin that after approval and the gateway refund callback, the SKU stock and the user's points are restored, read back through WithDbAsync.